The disk usage analyser does not behave properly when run under Mono on Linux. Four things go wrong there. A Unix path such as "/home/user/" never gets selected in the folder tree. Pressing Enter in the custom filter box on the filter drop-downs does nothing. The Read Me menu item builds its path with a backslash. Cells in the size column whose bar rounds to zero width come out blank. The analyser should select Unix paths, apply a typed filter on Enter, open the readme on any platform, and always show cell text. Windows behaviour should stay the same.

The routine that selects a path in the tree walks it one separator at a time. It starts from path.IndexOf(Path.DirectorySeparatorChar) and loops while intDir > 0. On Windows the first separator follows the drive letter, so that works. A rooted Unix path has its first separator at index 0, so the loop never runs and nothing is selected. Changing the test to intDir >= 0 makes "/" the first prefix tried, then "/a/", and so on. Windows prefixes are unchanged because their first index is already above zero. The loop also ends when no separator remains, which IndexOf reports as -1. I'll extend the comment with the "/a/" example.

The custom filter text boxes react to KeyPress with '\r'. Under Mono, Enter closes the drop-down and raises no KeyPress, so the filter is never applied. I'll switch the handler to KeyUp and test e.KeyCode == Keys.Enter, renaming it to ToolStripTextBox1KeyUp. The designer wiring for both mnuFilterCustom and toolStripTextBox1 has to move to KeyUp at the same time. I could have kept KeyPress and added KeyDown, but that risks applying the filter twice on Windows, so one event is cleaner.

The readme path is built by appending @"\readme.txt". Path.Combine uses the platform's separator instead.

In the owner-drawn size column, a bar width that computes to zero returns before drawing anything, so the cell text is lost. Calling e.DrawText() before returning keeps the early exit, which still avoids the zero-width gradient brush, and shows the value.

Tests should check that selecting "/a/" tries "/" and then "/a/". They should check that a Windows path still tries "C:\", "C:\a\" and "C:\a\b\". They should check that Enter on KeyUp sets CustomFilterMask. They should also check that a zero-size cell still renders its text.